Several boolean checks in UnitMain, such as `animationGroupPlaying` and the `regenerates` flag set when a unit dies, wrap an already-boolean comparison in a `? true : false` ternary. The same pattern appears elsewhere in the codebase. The goal is to simplify these expressions so they read clearly. Behaviour must stay exactly the same.

In UnitMain, `animationGroupPlaying` returns `(this.animationGroup == animationGroup) ? true : false`, which is just the comparison itself. The `regenerates` flag is worse. It is written as `(unit.health.regenerateCount <= 0) ? false : true`, so a reader has to invert the condition in their head. I'll return the comparison directly in the first case. In the second I'll write the positive form, `regenerateCount > 0`. That is the exact complement of `<= 0` for an integer-like count, and zero still means "does not regenerate".

The same redundant ternary shows up in other classes: Loader, GateButton, WorkerTree, VillageMain, GlobalUnitList and Achievements. I'll clean those up in the same pass so the style is consistent. Wherever a condition is negated, such as `count < max ? false : true` becoming `count >= max`, I need to check each boundary carefully.

There are no new behaviours, so existing tests should keep passing unchanged. The boundary value most worth pinning down here is `regenerateCount` at exactly 0.